The domain-objects code carries leftover `using` directives and, in several files, still references the old Torlanor namespaces instead of Gulliver. This one file imports namespaces it doesn't use. These should be cleaned up so the code is consistent and easier to maintain.

The file's header pulls in several namespaces that nothing in the body appears to use. These are Belridor.Gulliver.DomainObjects.Commands.FixtureCommands, Infrastructure.CommonExtensionMethods, Infrastructure.DomainObjectReports.SDIReportRow, Infrastructure.PropertyFramework and InterProcessCommunicationClient. They are probably leftovers from code that moved elsewhere. The unused InterProcessCommunicationClient import also makes the domain objects look as if they depend on the IPC client. I'm dropping those five and keeping the ones the file still needs, such as Commands, ExceptionFramework, I18N, Utilities and DatabaseAccessServices.

This is part of a broader pass. Other files are moving from Belridor.Torlanor to Belridor.Gulliver namespaces, and other stale imports are being pruned. Removing a directive is only safe if no type or extension method from that namespace is referenced. I need to check extension methods especially, because CommonExtensionMethods could be in use without any visible type name. The compiler is the real test here: the project must still build without new errors. Behaviour should be unchanged.